Dragging the main window to resize it feels sluggish. Every resize event saves all six splitter positions (the main vertical splitter, both chart splitters, both volume splitters and the news splitter), and each save seems to do its own registry round trip. Resizing should stay smooth. The same six positions must still be stored under the same names, so the layout comes back on the next start.

The handler already returns early while bLoading is set or the window is minimized. Past that guard it calls SavePreference six times, once each for VSplitter, CSplitter, CSplitter2, CVSplitter, CVSplitter2 and NSplitter. SavePreference probably opens the preferences key, writes one value and closes it again. Resize events arrive many times during a single drag, so that becomes six open/close cycles per event. The cleaner fix is to open SOFTWARE\MilaTro\Preferences under LocalMachine once, write all six SplitterDistance values, and close it in a finally block. I'm not changing SavePreference itself, because the other single-value callers still need it. Batching fits here because this is the one spot where several values are always written together.

I still need to check SavePreference against this inline write. It has to use the same hive and path, store the values with the same type, and treat failures the same way. Otherwise the load code would read something different, or an error would now surface that was quiet before. Inside the try, any SetValue failure is swallowed and the key is still closed. The early-return guard stays exactly as it is. A test should resize the window, restart the application, and confirm that all six splitter distances come back under their existing value names.